The reward-parsing code in Reward is cluttered with redundant casts. Every branch of the id switch casts a freshly built config entry to RewardConfigEntry before assigning it to config. The log call wraps a plain string in an object cast. This noise makes the parsing logic harder to read and review, and the same style appears in related binding code. The redundant casts should go so the code reads naturally. Parsing behaviour must stay exactly as it is: every prefix, the PT index conversion, and the log message.

The parser splits the reward id and switches on the first part. Each case (EGG, CHAR, PREMIUM, JELLIES, PT, ENERGY, MENERGY, KEY) builds a specific config entry and assigns it to this.config through an explicit (RewardConfigEntry) cast. PT passes the second number minus one, so it goes from 1-based to 0-based. MENERGY takes no argument. An unknown prefix falls through to Debug.LogError with the message cast to object, and config stays null. The casts are probably redundant. Each entry type presumably derives from RewardConfigEntry, so the assignment converts implicitly. LogError accepts a string argument through its object parameter without help.

I am only dropping the casts, not restructuring into a lookup table or factory. Such a restructuring would change control flow and risk behaviour. A pure cast removal leaves the compiled semantics the same. The one thing I need to confirm is that every entry class really derives from RewardConfigEntry. If any one doesn't, the build breaks, which is the signal I want. The existing comments, including the note that an unknown prefix leaves config null so GetRewardType would throw, stay as they are. I'm not touching that behaviour here.

The same cleanup applies elsewhere. In CharacterRewardRootBinding.AwakeEx, the yields cast to object and pass (string) null to GetService. Those casts can go as long as the null argument still resolves to the same GetService overload. I'd verify that no ambiguous overload exists. The tests should pin down that each prefix still produces the same entry type, that "PT_2_3" still yields tile index 2, that MENERGY parses without a numeric part, and that an unknown prefix logs "Unable to parse Reward" followed by the id.